The technical point model is being moved onto a new naming scheme. In it, a point's kind is exposed through PointRole, and the point is identified through PointId(). This file still builds its "position is null" error messages from the old Type and Number members, so it no longer fits the model and will probably not compile. The messages need to report the point's role and identifier.

Three methods in this operations file guard against a technical point with no position. Each one throws an ArgumentException whose text interpolates technicalPoint.Type and technicalPoint.Number. Across the operations code, the point model is being aligned with the PointRole vocabulary: roles such as LevelSetup, Setup, TPSMeasuredReflector and TPSMeasuredReduced, and renamed TPSSetupMethod values. Type and Number are probably gone or on their way out, which leaves these three messages out of step with everything around them.

The smallest consistent fix is to keep the same message in all three guards and swap in PointRole and PointId(). The wording, the parameter name passed through nameof(technicalPoint), and the exception type all stay as they are, so any caller that checks the exception type or parameter name is unaffected. I still need to check what PointId() returns and that it doesn't throw for a point that isn't fully set up, because it now runs on an error path. One of the three guards tests a freshly constructed Position for null, which probably never happens, but I'll leave that logic alone. A test should pass a point with a null position and assert an ArgumentException whose ParamName is "technicalPoint" and whose message contains the role and the id.